Kenton local tax processing fails or produces wrong amounts in two cases. If an employee's municipality code has no row in the local rate table, the run crashes instead of using the fallbacks the code already provides: an empty jurisdiction name, a zero rate, and the default minimum or maximum wage. For KNTCYA, wages below the cap produce an inflated excluded amount. For example, 60000 in wages with a 118250 cap gives 83250 instead of 35000. Missing table rows should use the defaults, and KNTCYA should exclude wages minus 25000, limited to the cap.

Several lookups into `kentonLocalDetails` follow the same pattern. Each calls `FirstOrDefault` (or `SingleOrDefault`) on `ReportingCode`, reads a property from the result, and applies `??` to supply a default. This covers a row whose property is null, but not a missing row. When no row matches, the lookup returns null and the property access throws before `??` is evaluated. The existing comments already state this. The pattern appears in the `ReadableJurisdiction` name, the KNTCYB minimum with its 25000 fallback, the `MaxYTDTaxableWages` lookup in the general branch, and the `cityTaxRate` lookup.

I'm switching each of these to null-conditional member access, so that both a missing row and a null property reach the `??` default. This keeps the existing defaults exactly as written and needs no new control flow. An explicit null check with an if block at each site would also work, but it adds branching for no benefit. Building a dictionary keyed by reporting code is a larger restructuring than this fix needs.

The KNTCYA branch has a separate arithmetic bug. It computes wages minus 25000 and compares the result to `relevantMinTaxableWage`, which holds the cap here. At or above the cap, it correctly takes the cap. Below the cap, it returns `(excluded - cap) * -1`, which is the distance to the cap rather than the excluded amount itself. The comment's example shows the problem: 60000 wages give 35000, which becomes 83250. The intended result is the smaller of the two values, so the else branch should just keep `excludedEarningsAmount`. I'm keeping the ternary form rather than switching to `Math.Min` so the comparison stays readable next to the comment, which I'm rewriting to describe the corrected behaviour.

For edge cases, when wages are under 25000 the KNTCYA value goes negative. The comment says the check below clamps that case, so I'll confirm that check still handles it once the subtraction no longer flips the sign. Previously the flip turned a negative value into a large positive one, so the clamp was probably never reached on that path.

Missing rows now flow through to downstream values. The jurisdiction key becomes the empty string, the rate becomes zero, and FeeDue becomes zero as the comment describes. I should check how an empty `readableJurisdiction` behaves as a dictionary key in `employeesJurisdictions` and in any output grouping, since several unmatched codes would all collapse into that one key. The `SingleOrDefault` call still throws if the table has duplicate codes. That is unrelated to the missing-row case, so I'm leaving it alone.

Tests should cover the following:
- An employee whose municipality code is absent from the table gets an empty `ReadableJurisdiction`, a zero `CityTaxRate`, and a zero fee, without throwing.
- KNTCYB with no table row falls back to a 25000 minimum, so 40000 wages exclude 15000.
- KNTCYA with 60000 wages and a 118250 cap excludes 35000.
- KNTCYA with wages high enough to exceed the cap excludes exactly the cap.
- KNTCYA with wages below 25000 ends up clamped, not positive.